Launching a product while another operation is already in progress wrongly ends that operation when the launcher dialog closes, so its status is cleared and the background timer restarts too early. A launch should only run and finish an operation of its own when nothing else is running.

Right now the launch path always wraps launcher.ShowDialog() in BeginOperation("Launching...") and, in the finally block, EndOperation(). The comment says this keeps the background timer stopped during the modal launch, so BeginOperation probably stops timerBackgroundOperation and EndOperation probably restarts it. The trouble comes when the launch starts while an operation is already active and the timer is already off. The nested BeginOperation replaces that operation's status, and the unconditional EndOperation then ends it and turns the timer back on while the outer work has not finished.

I check timerBackgroundOperation.Enabled before the try block and keep it as ownsOperation. The launch calls Begin and End only when it owns the operation. I don't add nesting counts to BeginOperation and EndOperation, because the timer state already tells me whether something is running, and that keeps the fix inside this method. If the timer is off for some other reason, the launch leaves it off, which seems right. A test should check two cases. Launching while idle still stops the timer during the dialog and restores it afterward. Launching during an operation leaves the timer off and that operation's status unchanged after the dialog closes.